Adding a comment to a post misbehaves in two ways. A rejected comment still reloads the post and raises Updated as if it had worked. A comment on a post whose comments were never loaded can crash with a null reference. A failed comment should give callers a clear result, and a first comment should just work.

Right now AddComment throws away the reply from PostTextREST for "stream.addComment". It always calls updatePost, sets FBCache.BlockNextCache and re-parses commentsConnection, then fires Updated. So a failed post looks the same as a good one. There is a second problem. updatePost normally recreates commentsConnection, but if it returns false and the comments were never read, the field is still null and commentsConnection.Parse(id) throws.

I'll keep the reply. If it is null, empty, or FBParseUtilities.HasError flags it, I return null right away, with no reload, no cache block and no Updated. I pick null over throwing because the method already returns an FBComment, so callers can test for it. For the second problem, I create a new FBCommentsConnection just before Parse when the field is still null. The user status-setting path has the same null hazard with statuses, so it needs the same guard. Tests should cover three cases: an error reply returns null and Updated never fires; an empty reply does the same; a good comment on a post whose comments were never loaded parses without throwing.